The market data states in the performance monitor have names that read like judgements they do not make. A feed that has gone quiet for a minute is called stale, and the idle state is tied to subscriptions. The states should be renamed to neutral, descriptive terms so the monitor's code and wording stop implying a fault that may not exist.

Today `PaintMarket` colours the market cell by switching on `info.State`. Its comment says only `NoSubscriptions` and unknown states fall to the dim brush. It also sets `open` to true whenever the state is anything other than `MarketDataState.NoSubscriptions`. `open` decides whether the row shows a hand cursor and the "Open the market data window" tooltip. Where the info is built, a connected client with under 60 seconds since its last message is `Healthy`, and anything else is `Stale`. The enum members themselves carry the misleading wording. I am renaming them to `NotInUse`, `Live` and `Quiet` rather than adding aliases or explanatory comments, because keeping two names for one state would only spread the confusion.

The change is purely a rename. The inequality that drives the cursor and tooltip keeps the same shape, and the comment in `PaintMarket` needs the new name too. The 60-second threshold, where 59.9 seconds is still live, stays exactly as it is. Every other reference needs updating, including the switch cases in `PaintMarket` and probably some tests. Tests should pin the boundary between 59.9 and 60 seconds. They should also check that the not-in-use state gives an arrow cursor and no tooltip, while every other state gives a hand cursor and the tooltip.